Commands run through the data context should not change the state of the context's own connection. The context keeps one `Connection`, plus a `Transaction` once `OpenTransaction` is used, and sends scalar, non-query, table, data set, reader, batch, transaction and values calls to the engine. Today the engine cannot tell that the connection belongs to the context, so it may treat it like one it opened for a single call and release it afterwards. After any context call, the connection should stay exactly as the context left it, so later calls and an open transaction keep working.

Every execution method on the context is a thin forwarder. `ExecuteScalar`, `ExecuteNonQuery` (single and batch), `ExecuteTable`, `ExecuteDataSet<TDataSet>`, `ExecuteTransaction`, `ExecuteValues` and both `ExecuteReader` overloads pass `Connection`, usually `Transaction`, and the command or commands to the matching `Engine` method. The engine alone decides what happens to the connection after the work is done, and it gets no signal about whether the connection outlives the call.

That is the root of the problem. The context holds the connection for its whole lifetime. Its comments say the batch `ExecuteNonQuery` "uses the same connection and transaction as single commands". If the engine's cleanup is written for a connection opened for one call, it would probably close or release the context's connection after each call. That would break the next call and any transaction started with `OpenTransaction`. I still need to check the engine's cleanup paths to see exactly what each method does today.

I could let the engine guess. One option is to check whether a transaction was passed, but the comments state that `Transaction` is null unless `OpenTransaction` was used. A context without a transaction would still look like a one-shot caller. Another option is to compare the connection state before and after, but that is fragile and spreads hidden rules across every engine method. An explicit argument on each engine method is clearer. The caller states whether the engine owns the connection's lifetime, and the context always passes `false` so its connection is never released.

This touches every engine overload the context calls: scalar, non-query single and batch, table, data set, transaction, values, and both reader forms, including the generic `ExecuteReader<TResultValue>`. Each engine signature gains the parameter, and the cleanup in each has to respect it. Other callers of these engine methods probably open a connection for one call, so they should pass `true` to keep their current behaviour. I need to find every such call site so none is left on an old signature or given the wrong value. The reader paths need extra care, because the connection must stay usable while `rd` is still reading rows.

Tests should cover several cases. Two commands in a row on one context both succeed, and the connection is still open afterwards. With `OpenTransaction`, a non-query followed by a table or reader call runs in the same transaction, and commit or rollback then still works. A reader call leaves the connection open once the handler returns. `ExecuteTransaction` and `ExecuteValues` leave the context's connection open after they finish, whether or not they succeed. A caller that passes `true` still has its connection released, so the one-shot behaviour does not regress.